A new message client reports itself as connected before Connect has been called, so sends do not fail as they should. Worse, if the first Connect fails, for example because the server is not up yet, nothing ever retries. The client stays disconnected even after the server comes back. Sends should fail until a real connection exists, and a failed first connect should recover on its own, just as after a dropped connection.

The constructor sets _isConnected to true even though no socket is open yet, so the send methods' flag check passes before Connect. The reconnect timer is created stopped, and only DisconnectFromServer starts it. Connect just stores the result of _client.Connect. A failed first attempt therefore leaves the flag false with no timer running, and Reconnected never fires. I want the flag to start false, and a failed Connect to start the timer at _hostReconnectIntervalMilliseconds. I prefer that to routing the failure through DisconnectFromServer, which probably raises Disconnected, and that would be wrong for a client that was never connected. When Connect fails inside a timer tick, it only re-arms the timer with the same interval, which is harmless. Disconnect must now stop the timer, or retries would keep reopening a client the caller closed on purpose.

The tests should pin down these behaviours. SendMessage throws UnauthorizedAccessException before Connect. With the server closed, Connect returns false. After the server restarts, Reconnected is raised and SendReceiveMessage returns a response. I also add a check that ScheduleCheckOns sends its request with EAAppMethodType.ScheduleCheckAllOns.